Several identifiers in the watchlist client carry spelling mistakes: a region label reads "Vaiables", the recommendation endpoint constant is spelled with "RATEING", the film-list callbacks are named "GetFilmy…", and a helper parameter is spelled "getSesssionCookie". Similar slips exist in neighbouring scripts, such as the rating material list, a view's velocity field and a handler name. They make the code harder to search and read and invite new misspellings. I want these names spelled correctly across the project, with no change to what the client sends, to which endpoint, or how responses are handled.

The PHP wrapper builds a form for each request, posts it to a PHP endpoint under `baseUrl`, and hands the result to a coroutine callback. For the date, name and rating lookups the callbacks are `GetFilmyByDateCallBack`, `GetFilmyByNameCallBack` and `GetFilmyByRatingCallBack`. The rating lookup sets `data.link` from the constant `WWWGETFILMBYRATEING`, which holds "getFilmRecommendation.php". The generic `AsyncPostRequest<T>` takes a `getSesssionCookie` flag. When that flag is set and the response has a "SET-COOKIE" header, it reads the session id. None of this is broken at runtime. The trouble is that the names are misspelled, so anyone searching for "Rating" or "Session" misses these spots. The stray "y" in "Filmy" also suggests a meaning that isn't there.

The fix is a pure rename. The region label becomes `Variables`, the constant becomes `WWWGETFILMBYRATING`, the callbacks become `GetFilmByDateCallBack`, `GetFilmByNameCallBack` and `GetFilmByRatingCallBack`, and the parameter becomes `getSessionCookie`. I could keep old aliases or leave the constant alone because it only maps to a file name, but that would defeat the point. These members are private or local to the class: the callbacks have no access modifier, and the constant and parameter are file-internal. So renaming them in place cannot break outside callers. The string values stay exactly as they are. "getFilmRecommendation.php" is the server path and must not change, so only the C# identifier moves.

I need to check a few edge cases. Callers may pass `getSesssionCookie` by name rather than by position; a named argument would stop compiling after the rename. The parameter is optional, so most calls probably omit it, and the login call is the likely one that sets it. I still need to check how it is passed. The callbacks are referenced as method groups in `StartCoroutine(AsyncPostRequest(...))`, so each reference has to be updated along with its declaration. Missing one is a compile error rather than a silent bug, which is reassuring. Reflection or string-based lookups of these names, such as `SendMessage` or inspector-wired events, would not show up at compile time. The callbacks are only passed as delegates, so this is probably not an issue, but it is worth a quick search.

Other scripts get the same treatment. `Helper.RaitMaterial` becomes `RatingMaterial`, and its uses in the films content view and the add-film view follow. The add-film view's private `velovity` becomes `velocity`, including its `ref` use in `SmoothDamp`. The date view's `OnListGetFilmsByDateChnaged` becomes `OnListGetFilmsByDateChanged`, and both the `+=` and `-=` subscriptions must switch together. If only one is updated, the build fails, which again beats a leaked handler. That handler is public, so I should check that nothing in a scene or prefab binds to it by name. The German material labels stay untouched; they are data, not identifiers.

Since behaviour should not change, testing means confirming equivalence. The project should compile cleanly. The recommendation request should still post to "getFilmRecommendation.php". Login should still capture the session cookie when the flag is set. The date, name and rating lookups should still fill `data.films` through their renamed callbacks. The rating dropdowns should still list the same five materials in the same order.